The profile-update handler in OnlineLobby uses meaningless local names. A boolean that records whether the sender is a newly joined peer is called `flag`, and the list of profile menus is called `array`. That makes the join-versus-refresh branching, which is already delicate, harder to follow. I'd like the locals named for what they hold, with behaviour exactly unchanged. The chat box's submit handler has the same kind of vague parameter name and should get the same tidy-up.

Right now the handler reads `!playerSlot.IsRemoteControlled` into `flag` before it replaces the slot's entity. It then loads the profile and uses `flag` to decide between the join path, which pairs the ChartIndex increment with later decrements, and the refresh path. On the refresh path it looks up every `PlayerProfileMenu`, puts the result in `array`, and rewrites the `nameText` of the menu whose `SlotIndex` matches. The comments already say what the boolean means. The name should say it too, so I'm renaming it `isNewPeer`, and `array` becomes `menus`. I'm only renaming. I won't restructure or extract the menu lookup into a helper, because the ChartIndex pairing is subtle and a pure rename keeps review trivial.

The order matters here. The boolean must still be captured before `playerSlot.Entity` is reassigned, and the null check and the early return after the first matching menu have to stay as they are. Every use of each local gets the new name, so nothing stale is left behind. In the chat box, the `val` parameter of `SubmitChatMessage` becomes `message`. If that method is wired to a UI event, the binding probably goes by method name rather than parameter name, but that still needs a look. No new tests are needed beyond confirming that an existing join test and a profile-refresh test still pass unchanged.